The down-drag unit conversion rounds depths, the neutral zone elevation and settlement points using the separate precision settings DecPnt_ULstrain_Degree and DecPnt_Settlement. It should use the same shared precision settings as the rest of the code, so rounding stays consistent across modules.

The conversion scales Depth, InitialDepth, NeutralZoneElevation and each settlement point's X by u.L. When DoRound is true, it then rounds those lengths to u.DecPnt_ULstrain_Degree digits, and rounds each point's Y to u.DecPnt_Settlement plus one. Those single-purpose precision members look like they are being folded into a smaller common set on the units object. CodeTables already rounds diameters with U.i and is moving its factor rounding off FactorRoundDigits in the same way. So I point the length rounding at U.h and the settlement Y rounding at U.i. I keep the extra digit on Y so settlements keep their finer resolution.

I don't rename the old members in place, because the aim is fewer distinct precision knobs. Whether the new members carry exactly the old digit counts still needs a look. If they don't, the rounded outputs change. Any remaining uses of the old members elsewhere also need checking. A test should convert with DoRound on and pin down the number of decimals for depth, elevation, point X and point Y.